A quick booking made by dragging a frame over rooms on the room plan is priced differently from the same stay booked in the full booking dialog. Its guests get no daily category services, so the total and the nightly charges do not match. The person count also starts low instead of at the room's occupancy. Quick bookings should default the persons to the rooms' occupancy and be priced night by night exactly as the booking dialog prices them.

Right now FrmReservierungBlitz only lists the marked rooms in lblZimmer. For each frame it sets the room, arrival, departure and nudPersonen.Value as PersonenZahl, then calls SaveGast(False). It never sets a category or fixed articles, so SaveGast has nothing to price per night. The booking dialog does more: it looks up the room's category, caps the persons at its occupancy (Plausibilitaet) and takes the category's daily services. I want the quick booking to do the same through ClsReservKategorieTest rather than copy pricing code. GetKategorieZumZimmer gives AktuelleKategorie and Belegung, and GetKategorieLeistungen(category, persons) fills Leistung1..3. These go into FixArtikel1..3 with FixAnzahl 1, and SaveGast then prices them night by night (TransFixInKlasse).

When the form loads, I raise nudPersonen to the highest occupancy among the marked rooms, clamped to nudPersonen.Maximum. When saving, each room gets at most its own occupancy, and at least 1 in case a category has an occupancy of 0. The Kat instance is declared where the form is set up, and the save loop must be able to reach it. A test should book room 101 for the same nights once in the dialog and once by quick booking, then compare the total and each daily charge. The same test can check that no FrmBLPCursor frame is left open afterwards.